The advertisement-loading code reads the third ad slot from the settings XML into a local named `topicA`. Everywhere else, including the `AdvInfo` model's field and constructor parameter, that slot is called `categoryA`. The mismatch makes it look like a different value and invites mistakes when the slots are edited. The local names should match the model's naming, with no change in behaviour.

Both loading paths in this class do the same thing: the direct read and the one that fills `HttpContext.Current.Cache["Adv"]`. Each walks `root.ChildNodes`, pulls the "content" attribute from items 1 through 4 (and presumably item 0 for `indexA`), and passes them by position into `new AdvInfo(...)`. The value from item 2 lands in a local called `topicA`, but the constructor parameter and the `_categoryA` field in the model describe it as the category ad. Because the arguments bind by position, the wrong name has no effect at runtime. It only hurts readers.

I'm renaming `topicA` to `categoryA` in both blocks. The blocks are nearly identical, so fixing only one would leave them inconsistent. I'm not factoring the duplicated XML parsing into a helper right now. That would be a real refactor, and here I only want names to line up, alongside the `_ListA` to `_listA` and `theString` to `status` cleanups elsewhere. Argument order and node indices stay exactly as they are. A test should only confirm that the third XML node still comes out as the `AdvInfo` category value through both paths.